When a passenger re-adds a cancellation protection they already have, with a different count, the journey's remaining cancel-protect availability goes back up as if a unit were freed. Each code should use exactly one unit of journey availability, however often its count changes.

In updateAddedCancelProtectSection, when a code already has an entry in AddedCancelProtectSections, the handler increments ParentJourney.AvailableCancelProtect before overwriting the SelectedCount that matches the sender. The doc comment says this gives one unit back so that availability changes once per code. In practice, re-adding the same SsrCode with a new count raises availability above what one held code should leave. I need to confirm that the unit is taken only in the new-code branch and not again on each re-add elsewhere. If so, the increment is over-compensating and should simply go, leaving the existing-code branch to update only the count. I'll rewrite the comment to match.

A test should start a journey with availability 3 and add one code once, which should bring it to 2. It should then set the count to 2 and add again. Availability should still be 2, and TotalPrice should reflect two units at 499, giving 998.